Adding a UDT socket to an epoll set from C# does not work correctly. The wrapper marshals a C# nullable int by reference straight to the native library, which expects a plain int pointer or null. Both overloads of epoll_add_usock should pass either a real int pointer or a null pointer, and any value the native call writes back should reach the caller.

Right now the extern `udt_epoll_add_usock` is declared as taking `ref Nullable<int> events`. Both public overloads of `epoll_add_usock` pass that straight through, and the two-argument overload passes a null Nullable by ref. The native side probably takes an `int*`. `Nullable<int>` is a struct with a hasValue flag next to the value, so the pointer the native side gets never means "no events" when the value is null. When a value is present, the layout the native side reads through an `int*` depends on how the runtime lays out that struct, which is not something to rely on. The fix is to stop marshalling `Nullable<int>` at all.

I'll declare two extern overloads of the same entry point: one taking `ref int` and one taking `IntPtr`. The no-events overload passes `IntPtr.Zero`. The overload taking a nullable copies the value into a local int and calls with `ref`, then writes the possibly updated value back. When the nullable has no value, it passes `IntPtr.Zero`. The public signatures stay the same, so callers need no change. A test should check three cases: that a null nullable reaches the native side as a null pointer, that a set value arrives intact, and that the native call's return value comes back unchanged in each case.